The entity lifecycle API misspells "launch" as "lounch": both the method that starts an entity and its started flag use the misspelling. Correct the spelling across the entity classes so the API reads properly and new code stops copying the typo.

EntityFlowerBush overrides lounch(bool forcibly) from EntityBase and tracks startup with a lounched flag. In that method, an early return skips the work when the flag is already set and forcibly is false. The flag is also set there. Update bails out while the flag is false, and stop() clears it along with currentState and currentSituation. Placed() and the Profile.loaded path both call lounch(false). The misspelling probably comes from the base class, so fixing it only here would break the override. EntityBase and every other subclass that overrides or calls the method or reads the flag still need a look, and all of them have to be renamed together.

I'm doing a plain rename rather than adding a correctly spelled alias alongside the old name. An alias would leave two names for the same thing and let the typo keep spreading. Behaviour must not change. A test should confirm that a placed bush starts once, that a repeat non-forced call does nothing, that forcibly restarts it, and that stop() halts its updates. Serialized fields or reflection-based lookups that use the old name also need checking.